When a player first touches a card, the solitaire game counts the deal as played, applies the bonus reduction and records a provisional loss. The new Card script's touch handling needs the same behaviour. Without it, games played that way are not counted in the statistics, and both kinds of touch handling should count a game the same way.

Right now CardNew's touch-down handler carries the "game has started" bookkeeping inline. When GSF_Solitaire.Bonus equals 50000 it calls CardSpawner.BonusReducer. Then, based on GSM_Solitaire.noOfCardsToDraw (1 or 3), it increments GamesPlayed and Losses, or the SecondMode counterparts, and saves. The Bonus check is what keeps this from running more than once per game, probably because BonusReducer moves Bonus off 50000. The new Card class needs exactly this on finger-down. Copying the block would leave two copies that could drift apart, so I'm moving it onto GSF_Solitaire as CountGameAsPlayed and having both scripts call it.

The body moves over unchanged, including the SR.GSF_Solitaire self-references, so behaviour stays identical. In Card, the call comes after the early returns for hidden cards, running animations and non-top deck cards, so touching a card that can't be grabbed doesn't start the count. A test should check three things: the first grab of a fresh deal increments the counters of the right mode exactly once, later grabs don't increment again, and touching a hidden card changes nothing.

While in CardNew, I'm also adding a small HideCardBack helper that disables hiddenSide.